The level selection screen uses enum names that no longer line up with the current UI and request enums. Leaderboard lookups with no entries do not show the "no results" slot. The cached level list replays under the wrong request type. Leaving goes to the wrong menu. All three should behave correctly again.

The level selection screen still uses old enum member names. The leaderboard callback checks `result == ELBRequestResult.ErrorResults` before calling `LeaderboardSlots[0].ShowNoResults()`. That case means an empty result set, so the check should be against `NoResultsFound`; errors are a different case. When the community index is unchanged and the cache is under 300 seconds old, `HandleOnLevelRequestComplete` is fed the cached levels with `ERequestType.Set`. What it is replaying is the all-levels request, so it should pass `RequestAllLevels`. `GoToMainMenu` broadcasts `UIScreens.MainMenu_Play`. The other screens now send `UIScreens.MainMenu`, `SettingsScreen` and `LogoScreen`, so this call should send `MainMenu` as well.

I keep each fix to its value at the call site and add no aliases in the enums. The enum definitions and the handler's branching on request type still need a look. A test should confirm three things: an empty leaderboard shows the no-results slot, a cached reload fills the list the same way a fresh request does, and Back lands on the main menu.